Version strings are compared through a helper whose method is called only `b`, with an unexplained boolean third argument. Nobody reading the BSP and package sorting code can tell how versions are ordered. We want a clearly named, documented version comparison. It should order dotted versions by numeric component, so 7.12 sorts after 7.2, and BSP, package and CMake version checks should keep picking the correct versions.

This file leans on `VersionComparer.b(x, y, false)` in four places. Two comparers order BSPs by `ID` and then `Version`, and packages by `PackageID` and then `PackageVersion`. Two lookups handle an empty requested version by sorting matches with the arguments swapped, so the list runs newest first, and then taking `FirstOrDefault`. The CMake error path also calls it to decide whether a version is below 3.8. The name `b` tells a reader nothing about the ordering, and the meaning of the `false` argument is unclear. I plan to write a `VersionComparer` class in our own code with a documented static `Compare(x, y, preReleaseFirst)`, a two-argument overload, and an `IComparer<string>` implementation. Each call site becomes `Compare` with the same arguments, so every caller keeps passing `false` explicitly. Other files probably call `b` too and need the same rename, which I still have to check.

The semantics have to match what the callers rely on. Components are split on '.', and a missing component counts as "0", so "7.2" equals "7.2.0". Each component is compared by its leading number with leading zeros ignored, then by the trailing text, case-insensitively. A null or empty version sorts before everything else. That means a package with an empty version is never chosen as newest while any versioned match exists, and a null CMake version never turns on compatibility mode. With `preReleaseFirst`, text after the first '-' is treated as a tag, so "1.0.0-beta" sorts before "1.0.0". Tests should pin down 7.12 > 7.2, 7.2 == 7.2.0, the ordering of null and empty versions, "3.7.2" < "3.8" <= "3.8.0", numbers with leading zeros, and the tag ordering.